The JobWizUS tests give no useful record when the wizard refuses to go on. When a message box comes up, the log entry made from it often holds nothing useful instead of the message. The GenericTemplate table that the test creates also has too few columns and the wrong layout, so code reading templates cannot find the fields it expects. When no form is visible, nothing tells us which forms are open. We want the message text in the log and a GenericTemplate fixture with the full layout, so failing runs can be understood.

Right now Drive takes the last visible open form. If that form's type name contains "MessageBox", Drive builds the log entry by joining the text of every Label found through AllControls, then closes the box. The message box used in this setup probably draws its text itself and does not keep it in a Label, so the log ends up empty or holds only stray captions. The form seems to hold the text in a private instance field named msgbox_text. I plan to read that field through reflection with NonPublic and Instance binding flags, using a null-conditional so that a missing field gives Nothing and not an exception. That beats walking more of the control tree, which still might never find the text. It does depend on a private field name staying the same, which is a risk I accept for a test helper.

For debugging, under JWUS_DEBUG I want to print each message as it is logged. When no form is visible I also want to print the type names of every open form, because a tick with no visible top form is where the driver returns and says nothing. Both prints only happen when the variable is set, so normal runs behave as they do today.

The GenericTemplate fixture now has only Formname, Templatename, Fieldname, theValue and TYPE. Template code probably also needs TemplateID and CustomerOwnerID, and probably expects the columns in a set order, so I will define the table with all seven columns. The sort tests elsewhere choose "SAVE ALL" templates, which probably lean on this table. A test should show that a wizard refusal puts the real message text into Log, and that template saving runs against this table without a missing-column error.